The code that fills the fine-tune job list copies nearly every field of each job into its own local variable just to pass it on once. It also reuses a single DateTime variable for both the created and finished timestamps. This makes a simple mapping long and harder to check against the column order. I want this section tidied so each row is built directly from the job's fields. The list's columns, formats, the deletion marker and the result-file joining must stay exactly as they are.

Right now, when bAdd is true, the loop copies f.id, f.fine_tuned_model, f.model, f.status, f.organization_id, f.validation_file and f.training_file into locals. It also declares created_at uninitialised and fills a shared DateTime dt, first from f.created_at and then again from f.finished_at when that has a value. None of those locals is transformed. They only feed the ListViewItem array and the fine_tuned_model null check. The reused dt is easy to misread, and the long block of copies hides the parts that actually do work: the date formatting, the "*" marker and the comma-joined result files.

My plan is to inline the plain field reads into the array and into the deleted check. I'll compute created_at and finished_at in one expression each using Program.FromUnixTime(...).ToString("yyyy/MM/dd HH:mm:ss"), so there is no shared dt. I'll keep locals only where a value is derived: deleted, result_files, n_epochs and trained_tokens. I won't add a helper for the date format. Two uses in one place don't justify one, and a helper would move the format string away from the comment that says both times share it.

The array order must stay the same: id, status, fine_tuned_model, deleted, model, created_at, finished_at, result_files, organization_id, training_file, validation_file, n_epochs, trained_tokens. The menu handlers read index 0, 2 and 3. A null finished_at must still give "". A null fine_tuned_model must still give no "*" even when bDeleted is set. A test should check a row's cells by index for jobs with and without finished_at and with and without fine_tuned_model. The delete call in the other file gets the same kind of tidy-up, with the URL in its own variable. Its result handling stays as it is.